When a topic being edited is being moved from one address area into another (for example from D into M), the next-free-address calculation for the target area wrongly ignores existing topics there whose end address happens to equal the edited topic's old end address. The new address can then overlap an existing topic. The exclusion should apply only when the edited topic is already in that area.

In both the M branch and the D branch, the loop over topiclist looks for the largest ABoxEndAdder among topics in that area. It skips any topic whose end address equals ComTopicObj.ABoxEndAdder. That filter exists so the edited topic's own old slot does not push the new address upward. But ComTopicObj's end address only refers to a slot in the area it currently belongs to. If the topic currently sits in D and is being placed in M, an unrelated M topic that ends at the same number gets dropped from the max. The computed start can then collide with it.

The smallest fix is to gate the equality skip on ComTopicObj.ABoxObj matching the area being scanned: "M" in the first branch, "D" in the second. The comments need updating to say the skip applies only while the topic is in that area.

I am not touching the reference-based skip the comment mentions. Dropping the equality test entirely would break the in-area edit case, so I am keeping it behind the gate.

Tests should cover several cases:
- A topic moved from D to M while an M topic ends at the same address; the result must land past that M topic.
- The mirror case, M to D.
- An in-area edit, which should still ignore its own slot.